Our converter test classes each carry their own copies of the same small helpers: reading a child element's value, finding a .uld element by its Name, and reading a formula variable's expression. The data-source tests also define their own native Zebra ZT410 label text. The copies have started to drift: one class looks up imports, another only barcodes, each with its own signature. I want one shared set of lookup helpers and one shared native-printer label that every test class uses, so new tests don't copy them again and all classes assert against the same baseline label.

Right now DataSourceTests defines a private Value(XElement, name), an Import(run, name) that finds the single Import whose Name child matches, and a Formula(run, name) that does the same for Formula elements and returns Expression. The barcode test classes have nearly the same code, except their Named(run, name) is tied to Barcode elements. So there are three near-identical lookups and three copies of Value and Formula. DataSourceTests also holds its own NativeLabel string: a Zebra ZT410 label with a [Label], [PclCfg] and [Engine] section and software_incrementing=1 at the end.

The cause is that LabelRun, the shared harness, only offers First(name), so each class has written its own name-based lookups. I will put a general Named(element, name) on LabelRun. It takes the element type as an argument, so it covers Import, Barcode, Formula and anything else. Formula(name) will be built on it, and Value will be a public static. I prefer instance methods on the run over static helpers that take the run as a parameter, because call sites then read as run.Named("Import", "FIX_Free") and run.Formula("LNK_Formula"). Value is not tied to a run, so it stays static, and each test file pulls it in with using static LvConverter.Tests.LabelRun, which keeps calls like Value(date, "Format") unchanged. Named keeps Single, so a test still fails loudly if a name is missing or appears twice, just as the old helpers did.

For the label, LabelRun will get a public NativeLabel, plus an ExtendedLabel for the CS-database ZEBRA ZT410, so other classes have a common baseline. DataSourceTests still needs software_incrementing=1, so its own NativeLabel becomes the shared text with that line appended. There is one trap. With the static import in place, an unqualified NativeLabel inside DataSourceTests binds to the class's own constant, so the initializer must write LabelRun.NativeLabel or it refers to itself. I keep the local constant rather than deleting it because other code uses DataSourceTests.NativeLabel; it is internal, and that still needs a check.

The shared label is not text-identical to the old one. It uses width_ti=4000 and height_ti=2000 in place of width=400 and height=200, it adds printerPort=LPT1:, and the Engine section lists hdpi and vdpi before family and fonts. The sizes are probably in tenths, so the label should come out the same, but I'll confirm the converter reads both forms the same way. Section order should not matter.

The string edits in the tests must still match. The hex counter test replaces "printerName=Zebra ZT410\n[PclCfg]". The shared label still ends [Label] with printerName=Zebra ZT410 followed directly by [PclCfg], so that match holds. The shared text also ends in the [Engine] section with a trailing newline. That means software_incrementing and the later fiscal_start_date, date_formats and date_offsets lines still land in [Engine], as before.

Every other test class that used the old private helpers must be switched to the shared ones: the two barcode classes and probably others. Each needs the using static import, and their old private Value, Named and Formula must be removed so they don't clash with the imported names. No new test is needed, since this is a refactor. The existing assertions are what must hold unchanged: the Import values and prompt, the LNK_Formula, SHIFT_Formula and FISC_Formula expressions, the CounterSettings base and increment, and the barcode symbology codes. If they all pass against the shared label and helpers, the move is sound.